In the line-unit parsing switch, the local strings for the VoIP unit's MAC address and the Quectel EG25 unit's module firmware version are named s2 and s. Readers cannot tell what each holds. They should get descriptive names, and behaviour must stay exactly the same.

The switch on a line unit's hardware type handles two cases. For LN_HW_TYPE_VOIP it reads the MAC_ADDRESS attribute through parseSingleParam with a null default. If the result is not null, it overwrites _deviceInfo.MacAddress and raises OnPropertyChanged("MacAddress"). For LN_HW_TYPE_QUECTEL_EG25 it does the same with MODULE_FW_VERSION, writing to ModuleAppFwVersion. Both temporaries have throwaway names, s2 and s. That makes it easy to mix them up or misread what the null check guards. I'll rename them to macAddress and moduleAppFwVersion so each matches the property it feeds.

This is a pure rename. Each variable is local to the switch block, so nothing outside depends on the names. The null checks, the assignments and the property-change notification strings stay as they are. It matches the same kind of cleanup in the sibling repository code, such as notifDefs and settingsType. Existing parsing tests should pass unchanged. A useful check is that a VoIP unit without a MAC attribute leaves the earlier MacAddress intact.